In the log query dialogs (logerrquery, logpollquery, loginfoquery, logstatquery), an interval above 8191 minutes (5 days + 16:31) should show the "maximum interval" message and leave the dialog open, so the user can correct the value. The pickers allow up to 5 days + 23:59, so this is easy to hit, and the dialog does not reliably stay open once the message is dismissed. An over-limit OK should only show the box. The user should then be able to fix the interval and press OK again to get the command.

Each OKButton_Click checks Interval against 8191 (&H1FFF), shows the message box when it is higher, and then sets the form's DialogResult to None to cancel the close. The status form's comment says OKButton itself returns OK. So by the time the handler runs, the form's DialogResult is probably already OK, and it stays OK the whole time the message box's modal loop is pumping messages. Resetting it to None only afterwards is fragile. The dialog can end with OK before the user ever gets back to it.

I would rather never mark the form as accepted in the first place than undo that mark after the fact. The OK button should carry no DialogResult of its own, which is a designer setting I still need to check in each form. The handler then sets DialogResult to OK only when Interval is at or below the limit; otherwise it just shows the box. The comparison stays strictly greater-than, so exactly 8191 is still accepted. Cancel is untouched. The same edit applies to all four forms, and their comments need updating so they no longer describe the None trick.

The test should drive the error-query dialog the way a user does. It picks send-interval, 5 days and 20:00, then clicks OK as a separate posted message, not inline, so the box runs its own loop. A timer dismisses any non-dialog form and counts it as the box. Once exactly one box has appeared and the dialog is still there, it sets 1 day and clicks OK. BuildCommandWithDialog must then return a command whose fifth word is a50, which is 1 day 20:00, or 2640 minutes. This pins down both that the box appears once and that the dialog survives it.